The main form's code uses names that say the wrong thing. A field called startupPath actually holds the path of TestCases.config. sqlConfigPath points at the service's own RoboFaxSvc.exe.config. The "Test" button is named like a text box. The "persist security info" checkbox is named like a combo box. Several locals are single letters. Anyone maintaining the form keeps misreading what these controls and files are. Please give them names that match what they are, with no change at all to how the form behaves or which files it reads and writes.

Today the form keeps four file paths as fields built from Application.StartupPath. Two of them are misleading. startupPath sounds like the application folder, but it is the full path to TestCases.config, and SaveTestCase and LoadTestCase use it for that. sqlConfigPath is the RoboFaxSvc.exe.config file, which LoadSqlConfiguration and the database save routine open through ExeConfigurationFileMap to read and rewrite the "RBConnect" connection string. It sits right next to sqlErrConfigPath, which really is a SQL-related file (SQLConfiguration.config), and that makes the pair easy to confuse. I'll rename them to testCasesPath and serviceConfigPath. configPath and sqlErrConfigPath already describe their files, so they stay.

The controls are the bigger trap. txtTest is a RadButton, and its handler is txtTest_Click, so the txt prefix suggests a text box where there is a button. cboDBPSI is a plain CheckBox, and the cbo prefix suggests a combo box. I'll use btnTest and chkDBPSI, which match the btn and chk conventions the form already uses for btnSave, btnDelete and chkSSL. Renaming a control is not local to this file. The designer partial declares the fields, instantiates them, calls BeginInit/EndInit on the RadButton and adds them to their parent containers. It also wires the Click and CheckedChanged events to the handlers by name. All of those references have to move together, and the handler methods themselves become btnTest_Click and chkDBPSI_CheckedChanged. The designer also probably sets each control's Name string and its comment header. I should update those so the designer view stays consistent, and I still need to check whether a resx file keys anything by the old control names.

Inside the test handler, the locals t and c become domainAndUser and credential in both branches. The split on the backslash, the assignment of element 0 to Domain and element 1 to UserName, and the empty domain in the else branch stay exactly as they are. In the connection-string parser, i and ss become part and keyValue. The split on ';' and then on the first '=' (limit 2), the lower-invariant switch and the five recognised keys are unchanged. In txtPort_TextChanged, p becomes port. I'll also drop its "= 1" initialiser, because int.TryParse assigns the out parameter regardless, so the starting value was never observed.

I'm deliberately not touching behaviour. The comments about untrimmed password handling, shared file access and the disabled XML resolver describe existing logic. They stay as they are, and this refactor changes none of it. Any of those would deserve its own change and its own review.

A few edge cases are worth checking. A stray reference to an old name anywhere, such as another partial, a resx entry or a string-based lookup, would either fail to compile or silently lose a binding. The compiler catches field and method references, but an event hookup written as a string or a resource key would not be caught. The file paths' literal values must remain byte-for-byte the same. Otherwise existing TestCases.config or RoboFaxSvc.exe.config files next to the executable would no longer be found.

For verification, the project has to build cleanly. Then several things should behave as before. Clicking the Test button still runs the mail test with credentials built from the user-name box. Toggling the persist-security-info checkbox still hides and shows txtDBPSI. Loading with "true" in the connection string still ticks it. Saving still writes the checkbox state into the RBConnect entry. Test cases still load from and save to the same TestCases.config. A non-numeric port still sets the "Invalid entry" error on radLabel5.